The device-loading code carries clutter that slows reading: a value read from each network memo's "display_ip" attribute seems to go unused, and the check on the "Sources" JSON entry wraps a type test in a redundant cast. Tidy both up without changing which devices are loaded.

While parsing each network memo, the loop reads "ip", "display_ip", "device_name", "device_channel" and "device_type". The displayIp value looks like it is never read afterwards. I still need to search the loop body to confirm that before I drop the line. Removing it does not touch the other attributes. The "Sources" check casts jsonDataProfiles["Sources"] with `as JObject` and then pattern-matches the result with `is JObject source`. The `as` step adds nothing, because the pattern already does the type test. A plain `is JObject source` on the indexer result does the same work.

Behaviour should not change. A missing key gives null, which fails the pattern. An array or a scalar also fails, and an object binds source and iterates its entries. The comment above the check already describes exactly this, so it stays. A test should pin all three cases: Sources absent, Sources as a non-object, and Sources as an object whose entries become plugin devices.